The creature tactics advice gives one and the same "stay back" approach for two different cases when the companion has a ranged weapon: a flying foe, and a foe with an area attack or melee reach over 4. The two cases should be told apart so each can be handled or described on its own. The companion must still keep its distance in both cases.

Right now `CreatureTacticsRules.Recommend` checks the cases in order: unknown data or no attacks, then flying with a ranged weapon, then area attack or reach over 4, then plain melee. Both the flying branch and the ranged branch of the area/reach check end in `CreatureTacticsApproach.KeepDistance`, so anything reading the approach cannot say why the companion holds back. I want each case to map to its own approach value and keep the order of the checks as it is. I choose this over adding a separate reason field, because the approach is already the value that consumers switch on.

The risk is that `CreatureTacticsDefenseAdvisor.AdviseDefense` probably looks for the old single value when it sets `KeepDistance`. It needs a look so that both new values still produce keep-distance. Any other switch on the approach also needs a look. I want a theory test that covers both paths. One case is a flying foe with reach 2, which reaches the flying branch because that check comes first. The other is a grounded foe with reach 6, which is over the 4 limit. Reach exactly 4 would fall through to melee, so I avoid it. I give the profile a full set of Normal resistances so the data counts as complete, which is probably what `complete` needs. Then I assert that keep-distance is true when the advisor's boolean is true and false when it is false.